When two objects share the same uuid under ThereCanBeOnlyOne and the newcomer loses, only its component is removed. The duplicate GameObject stays in the scene, and it stays in the persistent scene if surviveLevelUnload is on. The losing newcomer should disappear completely, so that exactly one object per uuid remains.

Right now, if surviveLevelUnload is set, the component calls DontDestroyOnLoad on its GameObject before it checks theOnes for the uuid. When an entry already exists and destroyTheOldOne is false, it calls Destroy(this). That removes only the ThereCanBeOnlyOne script and leaves the duplicate GameObject alive with all its other components. Because DontDestroyOnLoad already ran, that leftover object also lives on across scene loads. So a second music player, for example, would keep playing. The fix is to destroy the whole gameObject instead. I'll leave the DontDestroyOnLoad call ahead of the check, since destroying the object right afterwards makes that ordering harmless, and I'll update the comments to say so.

A test should register "music" twice and check that the duplicate's gameObject is null while the first one remains. It should then add a replacement with destroyTheOldOne set and check that the first object is gone. Last, it should check that an object with surviveLevelUnload false does not survive SceneManager.LoadScene, while the replacement does.